Every field-dispatch override in this data-contract file (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, across both classes) copies fieldId into a throwaway local before taking the last decimal digit to pick a switch bucket. The copy adds nothing. It makes each method look as if it works on a changed id when it does not, and it clutters code that people read to learn how to add fields. The sibling contract files have the same habit under other names. The local should go, with field lookup behaving exactly as before.

Today each override in this file declares switchField, then copies fieldId into tmpFieldId, and sets switchField to tmpFieldId % 10. The switch then branches on that last digit. Inside each case the code compares the real fieldId against exact ids such as 1719860 or 4949512. tmpFieldId is never reassigned and never read after the modulo, so it is an exact alias of a value parameter of type int. There is no bug here, only noise. The noise still costs something, because a reader who sees a copy expects the copy to differ from the original somewhere. The comment in the first getFieldValue, which tells maintainers to put a new field in the bucket matching its last digit, reads more directly when the modulo is taken on fieldId itself.

My plan is the smallest edit: drop the tmpFieldId declaration and compute switchField from fieldId % 10. I thought about going further and switching on fieldId % 10 directly, dropping switchField as the other MediaManagerDataContract files do. I also thought about collapsing the two-step dispatch into one switch on the full id, which is how the JobManagerDataContract getElementInstance methods already work. I am not doing either here. Keeping switchField leaves each method's shape unchanged and keeps the existing comments placed next to the line they describe. A single switch on the full id would change how new fields are added, and that documented bucket rule is something maintainers rely on, so it belongs in its own change if it is wanted at all.

On edge cases: fieldId is an int passed by value, and C# % on ints gives the same result whether the operand is the parameter or a copy of it. A negative id still gives a non-positive remainder and still falls to the default or an unmatched branch, exactly as before. Nothing in these methods writes to fieldId, so taking away the alias cannot expose a later mutation. The comment in setFieldValue about assigning through the property, and the one in getElementInstance about returning a fresh ClientEntity, are untouched. Behaviour for every id, matched or not, must stay identical.

The same pattern appears in both classes in this file, five overrides each, so I change all ten together so they stay consistent. The sibling contract files carry the same alias under the names tmp, id, f, c, case_arg0 and typeId. They are being cleaned up alongside, each keeping its own local structure. PrireVio's getFieldValue and setFieldValue, for example, compare fieldId directly in their if chains. I should still check the rest of the project for any remaining copies so the cleanup is complete.

For tests, the aim is to show that behaviour has not changed. Round-trip every known field id through setFieldValue and getFieldValue and check both the value and the specified flag. Check that getFieldDef and getFieldAttribute return the same non-null results for known ids. Check that the second class's getElementInstance still returns a new element for 4949512. Check that an unknown id, a negative id and an id that shares a bucket with a real field but does not match it still take the fallback path.